Our GUI and color code is full of casts that do nothing, such as casting a bare null to the parameter's own type just to pick a constructor. They make simple calls harder to read. Drop the casts the compiler does not need, without changing behaviour.

In ScrollBox the two scroll bars are built with new ScrollBar((ScrollBar?)null). The cast only matters when a bare null could match more than one overload. I believe ScrollBar has a single one-argument constructor taking ScrollBar?, so the cast is just noise. The same pattern shows up elsewhere: CreateDefault in ScrollBar, the ImageButton calls that cast null to ISprite?, the (byte)255 in the IntColor tuple operator, and the (float) casts on byte channels passed to HorizontalScrollBar. A byte widens to float implicitly, and the constant 255 fits a byte parameter, so none of these change which overload is chosen or what value is passed.

The risk is overload resolution. If a constructor or method also takes some other reference type in that position, a bare null becomes ambiguous and the build breaks. So I need to check the ScrollBar, ImageButton and HorizontalScrollBar overloads before I drop each cast. I am not rewriting the calls in another way, because the goal is only less clutter. The test is that the project still builds and the scroll bars and color sliders behave exactly as they do now. That includes the slider's (byte) cast on its result, which still truncates.